The shell's internal names are unclear. The settings store reaches the taskbar through `Forms`, and elsewhere there are members like `dvz`, `dmf` and `dmu` and helpers like `cef` and `ceg`. This makes the code and its tests hard to read and maintain. The project is renaming these to descriptive names without changing any behaviour, and the test suites have to follow so they still compile and exercise the same things.

This test file reaches the taskbar form through `AppSettings.Store.Forms.Taskbar` in three places. The first is the anchor-to-top test, which reads the bar's `Bounds`. The second is the assertion after the `finally` block, which checks that the bar's bottom is back at `ScreenHeight`. The third reads the private `startButton` field by reflection to check its width. The store's container is being renamed so that it reads as the desktop's windows, `Desktop`, in the same pass that turns `dmf`/`dmu` into `ColorThemes`/`AppliedColors`. Once that happens, these references stop compiling. I'm keeping the rename purely mechanical. I won't add a compatibility alias, because an alias would keep the unclear name alive and this is a single codebase with no outside callers I know of.

Nothing about the assertions changes. The top-anchor location, `bar.Bottom` matching the form's `Top`, and the start-button width scaling with `UseSmallIcons` all stay the same. The reflection lookup still uses the literal "startButton", so that field must not be renamed in `TaskbarForm`. I still need to check this. Other test files and the shell code need the same `Desktop.Taskbar` change. A clean build and an unchanged pass of the existing tests is the check that the rename preserved behaviour.